The demo form's designer code still carries two default-style control names. The "Control" group box inside the Decode group is a field named `Control`, which shadows the inherited `Control` type name on the form and reads like a bug. The "Test Draw" button in the Video Preview group is still `button1`, with a handler called `button1_Click`. These names make the form hard to read and maintain, and the test that calls the handler by name leans on a meaningless identifier. Give both controls descriptive names. Appearance and behaviour must stay exactly as they are.

Right now the designer-generated `InitializeComponent` creates a GroupBox and assigns it to a field called `Control`. Inside the Decode group that box holds `tbDecodeFilename`, `btnDecodeBrowse`, `btnStopDecode` and `btnStartDecode`, and its caption reads "Control". A second control, a Button stored in the private field `button1`, sits in `grpVideoPreview` with the caption "Test Draw". Its Click event is wired to `button1_Click`. Both names are leftovers from the designer's defaults or from a quick edit. `Control` is the worse of the two. On a form, the member `Control` hides the `System.Windows.Forms.Control` type name inside the class, so later code that means the type in an expression would bind to the field instead.

The fix is a straight rename. I'll use `grpDecodeControl` for the group box, which fits the existing `grp` prefix and the `grpDecode` parent. For the button I'll use `btnTestDraw`, which matches the `btn` prefix used everywhere else, and its handler becomes `btnTestDraw_Click`. I'm not restructuring anything. Location (6, 75), Size (740, 50), TabIndex 1, TabStop false and the visible Text "Control" all stay the same for the group box. Location (11, 67), Size (75, 23), TabIndex 1, Text "Test Draw" and UseVisualStyleBackColor all stay the same for the button. The user sees no difference.

Another way would be to rename the field only in the designer's declarations and leave the `Name` property strings alone. I'd rather keep `Name` in step with the field, so I'll set it to "grpDecodeControl" and "btnTestDraw". Anything that looks controls up by name would otherwise disagree with the code. The designer itself also expects the two to match when it next serializes the form.

Each rename has to reach every reference in the designer file. For the group box that means the constructor call, the `SuspendLayout` call, the `grpDecode.Controls.Add` call, the whole property block, the `ResumeLayout`/`PerformLayout` pair near the end, and the `internal` field declaration. For the button it means the constructor call, the `grpVideoPreview.Controls.Add` call, the property block with its event hookup, and the `private` field declaration. I'll keep the access modifiers as they are, `internal` for the group box and `private` for the button.

Outside the designer, the form's code-behind defines `button1_Click`. That method must be renamed to `btnTestDraw_Click` or the event wiring won't compile; its body stays as is. The test project calls the handler by string through `demo.Call("button1_Click")`. A string doesn't fail at compile time, so I have to update it by hand. I should also search the rest of the project for any other use of `button1` or of the `Control` field, for example code that enables or disables the decode group. I'll fix whatever turns up.

For tests, the existing one just needs to call `btnTestDraw_Click` and keep its current assertions. These are the `SelectObject` pattern match and the expected normalized-rectangle argument string. Passing shows the renamed handler is the same method with the same effect. A full build is the other real check, because a missed reference in the designer or code-behind shows up as a compile error. It's also worth reopening the form in the designer to confirm it still loads and keeps the layout.